The project does not compile because of this drawable component. The EntityKindIdentifier property hands back the serialized ObjectIdentifier field without a valid conversion, and other code cannot read the drawable's ID from the concrete type. Both need to build and keep working.

The EntityKindIdentifier property returns _identifier, which is declared as ObjectIdentifier. That is probably a base type of EntityKindIdentifier, so there is no implicit conversion and the expression fails to compile. I am using a safe `as` cast rather than a hard cast. An identifier of another kind then yields null instead of throwing, which fits how a missing identifier is already treated. Callers of EntityKindIdentifier still need a look to confirm they handle null.

ID is currently an explicit IDrawable implementation, so code holding the concrete class cannot read it without casting to the interface. Making it a public property keeps the IDrawable contract, because a public member with the same signature implements it implicitly. It also keeps the same fallback to string.Empty when no identifier is set. A test should check that ID returns the identifier's ID when one is assigned and an empty string when none is. It should also check that EntityKindIdentifier is null for a non-entity-kind identifier.